When drafts are loaded, they come back with empty base, eyes and outline layers, even though the data is stored in the database. The stored draft records use layer-numbered keys such as "layer0-base", "layer1-eyes" and "layer0-outline". The draft loader looks under the older unnumbered names, so it never finds anything. Drafts should load with their base, eye and outline layer values filled in from those keys. Otherwise every saved draft reopens as a blank sprite and the user's work appears to be lost.

Right now GetUserDrafts clears userDraft.layerOutline and the other lists, then checks the draft snapshot for the children "layer-base", "layer-eyes" and "layer-outline". For each one it reads Value.ToString(), splits the string on commas and converts each part to an integer. The draft records are written with layer-indexed keys: "layer0-base", "layer0-outline" and "layer1-eyes", next to others like "layer1-main" and "layer2-pattern1". So Child("layer-base").Value is null, the guard skips the block, and the lists stay empty with no error. That silent miss is the whole bug.

The fix is to read the keys the data actually uses. I'll keep the existing null checks and split-and-convert logic and only change the key strings. Base and outline are index 0 and eyes is index 1. I'll copy that numbering exactly, because mixing up the prefix would bring the same silent failure back. I'm not adding fallbacks to the old names. The stored data uses the new keys, and the other key names in the draft-handling code still need a check against the records, which is probably where the other changed files come in. As the comment says, Convert still throws on any part that is not a number. Values like "-1,0,0" parse fine.

A test should put a draft with these layer0/layer1 keys into the database and run GetUserDrafts for that user. It should check for the dataFoundEvent and confirm that the base, eyes and outline lists hold the parsed integers in the stored order, not empty lists.